The tray app's hotkey window breaks under Mono on machines without Windows, so the new xUnit tests of startup and exit cannot run there. Creating the window fails without a caption, and shutting down throws when the window is destroyed. The app should start and exit cleanly under Mono, and keep working the same on Windows.

HotkeyWindow is a bare NativeWindow. Its constructor calls CreateHandle with a default CreateParams, which leaves Caption null. Mono's WinForms probably expects a caption string and fails on null, so I set it to an empty string. On Windows an empty title behaves the same as no title, so nothing changes there. On exit, ExitThreadCore first unregisters the hotkey while the handle still exists, then calls hk.DestroyHandle. Under Mono that call throws InvalidCastException for a window that exists only as a NativeWindow, and the exception cuts off the tray cleanup and base.ExitThreadCore.

I could subclass Form instead, but that changes how the window acts on Windows. So I catch only InvalidCastException around DestroyHandle, and any other failure still surfaces. The tests call ExitThread again and again on a single UI thread, so this shutdown path has to finish cleanly every time. A test should confirm the app can start, exit, and start again, and that the second start shows the hotkey-taken balloon.